When the ID list is loaded or saved, its decrypted contents are written to a plain-text file under the user's application data folder and removed only when everything goes well. If anything fails partway, such as a malformed password entry while loading or the config file being unwritable while saving, that readable file with all titles, IDs and passwords stays on disk. The file also always has the same name, so leftovers from an earlier run can linger. The decrypted data must never be left behind, whether the operation succeeds or fails.

Right now both ReadIdAdmins and WriteIdAdmins go through CryptIdAdminFile, which returns a fixed path, cryp.ida in the ApplicationData folder. ReadIdAdmins writes the decrypted plainText there and reads each entry back with CommonFunc.strGetINI. WriteIdAdmins builds the INI with CommonFunc.WriteINI, reads it back, encrypts it with EncryptData and writes the result to RegIdAdminFile. ReadIdAdmins calls File.Delete(tmpFile) as its last statement and WriteIdAdmins calls it just before setting shCrypt, so any exception before that point leaves the file in place.

There are realistic ways for that to happen. In the shCrypt == 0 branch, codedPass is cut with Substring on the assumption that it has a wrapper character at each end plus three trailing digits. A short or damaged value makes Substring throw, and the whole decrypted file is stranded. On the save side, the StreamWriter on cfgFile throws if the path cannot be opened, for example when a directory sits at that path. In both cases the user gets an error and a readable copy of everything on disk.

The direct fix is to wrap everything after the temp path is obtained in try/finally and do the File.Delete in the finally. The fixed name is a second problem. WriteINI probably edits an existing file instead of replacing it, so a stale cryp.ida left by an earlier crash could mix old keys into a new save. A predictable path in a shared location is also not what I want for this data. I will have CryptIdAdminFile return Path.GetTempFileName(), which creates a new empty file with a unique name each time. The read path already overwrites the file, because its StreamWriter has append set to false. The write path then starts from an empty INI, so RegCount and the entries it writes are the only content. I am keeping the helper instead of calling GetTempFileName inline, so both methods still share one source for the path.

Some edge cases. If GetTempFileName itself throws, no file exists, and the call stays outside the try so the finally never sees an unassigned path. File.Delete does not throw when the file is already gone, so the cleanup should not hide the original exception in the usual case. In WriteIdAdmins, the lines after the try, setting shCrypt = 1 and calling WriteAdminParam, now run only when the save succeeds. That matches the current behaviour, where an exception also skips them. Because the temp file now lives in the temp folder, cryp.ida is no longer created, but one left by an older run would still sit in ApplicationData. Whether to clean that up needs a separate look. While I am in EncryptData and the decryption helper, I will also dispose the ICryptoTransform and the des object after TransformFinalBlock. If TransformFinalBlock throws they will not be disposed, but that is acceptable for now.

Nothing else in this file has to change, because every caller gets the temp path through CryptIdAdminFile. The tests that currently expect a file at the old fixed path still need checking.

The test should force a save failure and check that no plain text is left. Creating a directory at CfgFile makes the StreamWriter on cfgFile throw inside WriteIdAdmins. The test then asserts that the old fixed TmpFile does not exist, and that no new tmp*.tmp file appeared in Path.GetTempPath() compared with a snapshot taken before the call. It removes the directory in its own finally so other tests are not affected.